The sale entry forms compare nAddEditMode against bare numbers, 0 for browsing and 1 for a new entry. They use these checks to decide whether to fill in the driver, transport and station from the chosen account, and whether to move focus to the Pcs cell of the first purchase-grid row. The literals say nothing about their meaning, and the comments have to explain them. I want these checks to name the mode they test, with the same behaviour in every form, so readers don't have to guess what 0 and 1 mean.

In this form there are two kinds of check. Early in one handler, nAddEditMode == 0 returns before anything is filled, so browsing a record leaves the stored driver untouched. Later, in the account-selection logic, nAddEditMode == 1 limits two things to new entries: copying a positive, different TransportId and StationId from bottomAccount into the combos and the bound SaleMst, and jumping to the colPcs cell of row 0 in grdPurc when lLastGridData is set. The logic is sound. The problem is that the numbers only get their meaning from nearby comments, and the same checks are repeated across several sibling sale forms.

I'll compare against the named members of the AddEditMode enumeration, cast to int: View where the code tests 0, Add where it tests 1. Another option would be to make nAddEditMode itself an enum-typed field, but that changes its type everywhere it is assigned or passed. Casting at the comparison leaves the field and all its callers alone. The exact-equality comparisons stay as they are, so edit mode still keeps its saved transport and station. In one sibling file, the comment calls mode 0 a "blank record" while the code compares it to View. I'll keep that mapping and not reinterpret it.

The rewrite is only correct if View equals 0 and Add equals 1. I need to check the enum's declared values before relying on that. The sibling forms, some of which reference it as Liabrary.AddEditMode, should get the same treatment. A test should open a form in view, add and edit modes and confirm three things. Transport and station fill only in add mode. Focus lands on Pcs only in add mode with lLastGridData. View mode changes nothing.